The revoke-access tasks collect Allow rules for the account including inherited ones, but inherited rules cannot be removed from the file or directory itself. Revoking access should act only on rules explicitly set on the target, so that inherited entries are not treated as removable.

Right now, both the directory path and the file path in RevokeFileAccessTask call GetAccessRules(true, true, typeof(NTAccount)). That pulls in explicit and inherited entries. The results are then filtered to FileSystemAccessRule instances with AccessControlType.Allow whose IdentityReference matches the identity. The directory comment even says inherited rules are included. An inherited ACE lives on a parent's ACL, though. Removing it through this object's DirectorySecurity or FileSecurity doesn't take it away. So the list carries rules the task has no way of revoking.

The fix is to pass false for includeInherited and leave the other filters alone, so Deny rules are still kept. I'll also reword the directory comment to say that only explicit rules are gathered. The alternative would be to walk up to the parent or turn off inheritance, but that is a far bigger and more invasive choice. RevokeDirectoryAccessTask uses the same call, so it needs the same change. A test should give a target that has an explicit Allow rule and also inherits one for the same account. It should check that only the explicit rule is collected and removed, and that Deny rules stay.